After a quest arena battle, the results screen treats it like any other battle. There are no quest-specific buttons to try a lost battle again or to go on to the next tier after a win. An unlocked prize appears as a campaign prize, not under the quest's name. Going back to the fortress drops the player there instead of returning them to the quest arena to see their progress. If energy runs out and is recharged, the game retries a single-player battle rather than the quest. Quest battles should finish into the quest flow.

The results screen already has the pieces for quest battles, but they are inert. It holds `menuRetryQuestArenaButton` and `menuNextQuestArenaBattleButton`, and it has the handlers `OnMenuRetryQuestArenaClick` and `OnMenuNextQuestArenaClick`. It also has `RetryQuestArena` and `OnQuestArenaBattleCreated`. All of them are empty, and neither button gets a listener in the setup where the other menu buttons are wired. Button visibility is decided from `singlePlayer`, `won` and `userEvents`, and nothing there looks at whether `battleData` is a `QuestArenaBattleData`. So a quest battle ends on a screen that cannot take the player anywhere quest-related.

For visibility I check `battleData is QuestArenaBattleData`. Retry shows only after a loss and Next only after a win, so exactly one of them is visible. Both handlers then call the same `RetryQuestArena`, and that is deliberate. The backend decides which tier to serve from the player's recorded progress, so asking for a battle on `LoginData.activeQuest` gives the same tier after a loss and the next one after a win. I could pass an explicit tier index from the client, but that would duplicate progress tracking the server already owns, and the two could drift apart. I reuse `battleData.battleTime` for the request, and I guard the call with `waitingCreateBattle`, which the single-player retry probably uses the same way, so a double tap cannot send two requests.

In the callback I clear the flag first. On success I start the battle with `GameMode.QuestArena`. On failure I show `RechargeEnergyPopup`, on the assumption that a refused creation is most likely an energy shortfall, which matches how the single-player path seems to behave. That popup closes into `OnLowEnergyPopupClosed`, which on a positive result currently always calls `RetrySinglePlayer`. A recharge after a quest battle would therefore start the wrong battle, so that branch has to send quest battles back to `RetryQuestArena` first. One small trap: the callback's parameter is named `battleData` and shadows the field, which is harmless here but worth keeping in mind.

The prize popup currently always goes through `ShowCampaignPrizePopup` with a level of 0. For quest battles I switch to `ShowQuestPrizePopup` with the template's `Name`, so the reward is credited to the quest. The fortress button still calls `ShowFortress`. For a quest battle it then also calls `template.GoQuestScreen` with whether the result was `PlayerWon`, so the arena can play its last-battle-won animation only when there is a win to show.

This only works if the quest arena screen actually renders things, and its methods are empty today. It needs to fill in the title, energy type, requirement check, tier list and the player's won count, and attacking must be disabled when the squad misses the requirement. The new-quest popup likewise needs to show the quest's name and time left and open the arena when tapped. Both need filling in alongside this.

A test should play the whole loop on the offline backend. Open the arena from the new-quest popup and attack. After the win, check that the won count rises, that Next is visible and Retry hidden, and that Fortress lands in the quest arena with the position effect showing and tier 1 marked as won. Then attack again and check that the battle's `wonPlayCount` is 1. Quit to lose that battle, check that Next is hidden and Retry starts a new battle, and check that energy went down once per battle. A second case should remove a required hero from the squad and confirm the requirement cross shows and attacking is blocked.